When several campaigns are loaded, the computed end date can move backward: it ends up as the last date of whichever campaign is read last, not the latest one. Also, on a period spanning more than two days, intermediate days are only marked active from the start time onward instead of all day. Both need fixing so the active region covers the whole period.

Right now, in the branch that sets `_dateFin` for a campaign after the first, I assign the date of the last value of `Voies[0]` directly. If a later campaign ends earlier than one already read, `_dateFin` shrinks and the period is cut short. I keep the existing assignment but make it conditional, so `_dateFin` only moves forward. That is the same max-style update the start date probably needs. It's worth checking whether the `_dateDebut` side already compares like this.

In the fill of `PLN_indice.TabRegionActive`, every column before `jourIndexFin` starts at `indexDebut`. That is correct for the start day only. Full days in between lose their early hours. I start the row loop at `indexDebut` when `col == jourIndexDebut` and at 0 otherwise, and I reword the comment to match. The end-day column and the same-day case are left as they are. A test should load two campaigns where the second ends earlier and check that `_dateFin` is the later end. It should also cover a three-day span and check that the middle column is active from row 0 to `nbIndexParJour - 1`.